Several configuration-swapping helpers leave things broken when something fails. If backing up or copying the configuration throws, the lock file stays held and every later caller waits on it. Some failures are swallowed in the outer catch, so callers never learn that the operation failed. A PostUpdate that throws skips EndCommand and leaves the post-update sets in place. The open path also puts the original configuration back only after releasing the lock. The Try-style wrap lookup reports success when nothing was wrapped. Failures should surface, and state should be cleaned up on every path.

Three methods in this class follow the same pattern. Each takes an exclusive lock with WaitForFile on the configuration path plus ".lock". It copies the live configuration to a ".ScriptBackup" file, then copies the caller's configuration over the live one. After that it enters a try whose cleanup restores the backup. The two File.Copy calls sit between acquiring the lock and entering that try. If either copy throws, for example because the caller's file is missing or the destination is in use, nothing disposes the FileStream holding the lock. Every later caller then blocks in WaitForFile. In each of the three methods I wrap both copies in a small try/catch that disposes lockFile and rethrows. I don't move the copies into the existing try, because its cleanup would then "restore" a backup that may not have been written yet.

The open path has a second problem. The code calls SettingsAPIHelper.Reset so the swapped configuration is read, then closes and disposes the lock before opening the document, so a slow open doesn't stall others. The backup is only copied back in the finally, and by then the lock is gone. A second caller can take the lock in that window, back up what it thinks is the live configuration, and actually save the first caller's configuration as its "original". It would later restore that file. So I copy the backup over the live file right after Reset, while the lock is still held. The finally copy then has no effect because the file already matches the backup, and I leave it in place. Reset has already loaded the caller's settings, so restoring the file early should not change what the open sees. I should still check that nothing reads the file again later in the open.

In all three methods, the outer catch rethrows ae only when a condition holds. Otherwise execution falls out of the catch and the failure disappears. I add a plain throw; after the conditional so every other exception propagates with its original stack. I leave the existing throw ae as it is.

In the post-update handler, the snapshot loop calls PostUpdate on each entry. EndCommand(true, false) and the resets of _postUpdating and _postUpdateSet come after the loop. If one PostUpdate throws, the command is never ended. _postUpdating stays non-null, so IsCustomObjectPostUpdating keeps answering from a stale set. _postUpdateSet stays non-null, so the next registration adds to it and does not hook WhenCommandCompleted again, and the hook never fires. Putting the loop in try and the cleanup in finally fixes all three. The exception still propagates after cleanup, and the remaining entries in that snapshot are not run.

The Try-style lookup near the end tries each Wrap, ignores failures, and returns true even when none produced a value. That leaves callers holding default(T) while believing it is real. It should return false, and I update the comment to match. Callers that relied on the old true result need a look, because some may now take a branch they never reached before.

Tests should cover these cases. Make the configuration copy fail and check that the lock file can be acquired again right away. Run two overlapping open calls and check that the live file ends up as the original configuration, not the first caller's. Check that a non-matching exception reaches the caller. Make one PostUpdate throw and check that EndCommand runs, that IsCustomObjectPostUpdating returns false, and that a later registration fires. Check that the lookup returns false when no wrapper matches.